When the settings dialog is closed without saving, the settings are reloaded, but the sound card the user picked while the dialog was open stays active for recording. Also, each press of the test-sound button leaves an old playback stream behind, and another is left when the dialog closes. Cancelling should really return to the saved recording device, and the test sounds should not pile up.

In the cancel branch of the closing handler, Settings.Default.Reload() restores the saved values and ForceRestart is cleared, but nothing touches BASS. SoundCard_SelectedIndexChanged probably initialises recording on the newly chosen card straight away, so that card stays live even though the saved setting says otherwise. I'll call BASS_RecordFree and then BASS_RecordInit with Settings.Default.SoundCard right after the reload. Only after the reload does that property hold the saved card again. A short comment will say why.

PlaySound_Click overwrites PlayStream with a fresh BASS_StreamCreateFile handle every time, so any earlier stream is never freed. I'll free PlayStream before creating the new one, and free it again when the form closes, whether the user saved or cancelled. On the first click, or if nothing was ever played, PlayStream is probably zero or invalid. BASS_StreamFree should just fail quietly there, but I still need to check how the Debugflag error reporting reads the error code afterwards. A test should cancel after changing the card and check that recording uses the saved device, and click play repeatedly and check that no streams are left over.